Several test classes each drive the desktop player by hand-coding the Rewired axis and button sequence for walking and pressing Use, and one class keeps private helpers for it. The copies should be shared so every test moves and interacts the same way, and so timing stays consistent.

Today SecretsShowroomAndRigTests has private static Walk and Use helpers. They set the MoveVertical axis, run the engine for the given seconds, zero the axis and wait two frames, or hold the Use button for two frames and release it. DogFightsAndEndingsTests and SaveAndHoursTests inline nearly the same sequence. Those two inlined copies skip the trailing frames after zeroing the axis and after releasing Use, so the timing differs slightly between classes. DesktopRoom is already the static helper the tests use to set up the desktop player, so the walk and use input belongs there as public static methods. I have those methods call EngineHost.Step twice instead of the World.Frames helper, which is probably not reachable from a static class. I still need to check that two Steps match what Frames(2) does.

After that, the three test classes call DesktopRoom.Walk and DesktopRoom.Use, and the private copies go away. The inlined callers now gain the two settling frames after zeroing the axis and after releasing Use. That should not matter, because each is followed by EngineHost.Run anyway, but the scene-transition assertions in SaveAndHoursTests and the showroom exit test need to still pass. The tests already in place, including the one that moves back out of the exit zone and then Uses, are enough to pin the behaviour down.